When the in-level settings panel opens, the sound button shows the correct on or off icon, but the music button does not reflect the saved music preference. It can show the wrong state. The music icon should match the current music setting every time the panel opens, the same way the sound icon does.

The panel's initialisation first looks up the ReferenceScript from the "Referrer" object. Only the instance on the object named "SoundToggle" then enables the SubMenuManager background and picks the sound-on or sound-off sprite for btnSound. That gating exists so the work runs once per panel rather than once per button. Nothing in that block touches btnMusic, so its Image keeps whatever sprite it had, regardless of UserPrefs.isMusic.

The simplest fix is to set btnMusic's sprite inside the same SoundToggle-only block, choosing "music-on" or "music-off" based on UserPrefs.isMusic. This reuses the existing once-per-panel gate instead of adding another name check. I also update the comment above the block so it mentions the music icon. Two things still need a look: that btnMusic is assigned on the SoundToggle instance, and that ReferenceScript has sprites under exactly those two names. A test should open the panel with isMusic true and then false, and check that the music button's sprite matches each time.